The OK-only message state is hard to follow. It calls the state lookup, layout loading, menu-bar handling, visibility and close through cryptic short names like ar, A, a, B, azb and b. It should read with the same descriptive API as the other states, and behave exactly as before.

Today MyStateMessage's OnEnter sets IsModal, then loads the "StateConfirm" layout through GuiReader.A with a GuiLayout cast and a null list. It then calls a(this) on the MenuBarManager it gets from ar<>, wires ButtonOk and hides ButtonCancel by setting azb to false. OnExit calls B(this) on the menu bar before base.OnExit, and the OK handler calls b(). None of this says what it does, so I'm moving it to the descriptive members the other states are adopting: FetchOrCreate, SetGuiLayout with GuiReader.ReadRoot, Hide/Show on the menu bar, IsVisible and Close. ReadRoot also drops the cast and the null argument.

Behaviour and ordering must not move. IsModal stays set before the layout loads, the menu bar is hidden after it loads, and it is shown again before base.OnExit. Some callers, such as the race pause state, probably still call the menu bar's a/B, so those need a look. The new StateConfirm shares this layout, with a visible cancel button. A test should pin down four things: the message is modal, only OK is visible, the menu bar is hidden while it is open and restored on exit, and OK closes it.